The intro animation drawing routine uses local names that describe something other than what the variables hold. The current sprite's enum value is called "currentEnum". The limb looked up by the "torso" key is called "cFootData". The bitmap that becomes each displayed frame is called "bmpBoundingBoxes", although it holds the board with the magnifying lens drawn on it. Anyone reading or changing this routine gets misled. I want these locals renamed to say what they hold, with the animation behaving exactly as it does now.

The routine loops over cAnimationIntro.lstSprites and casts each index to enuIntroAnimationSprites. It keeps only sprites within range of the lens centre, picks an animation per sprite in a switch (BettyBoop and waldo get coin-toss animations), draws the sprite data and composites everything into bmpTemp. After that, bmpTemp is made transparent, drawn onto a fresh copy of cAnimationIntro.bmpBoard at the lens position, and that copy replaces picBoard.Image. The old image is disposed unless it is the intro's own bmpBoard. The logic is fine. Three local names misdescribe what they hold.

The first is "currentEnum". It names the type category, not the meaning. It is the sprite identity that drives the switch and indexes lstSprites, so I am calling it eSprite. That matches the short type-prefix style used elsewhere in the routine (cSD, ptSprite, dblDistance). The second is "cFootData". It is assigned the result of searching cBT_Limbs for "torso" and cast to classSprite_Limb, so the name is plainly wrong and I am calling it cTorsoLimb. The third is "bmpBoundingBoxes". It is a new Bitmap built from bmpBoard, and the lens image is drawn onto it. It then becomes picBoard.Image, so it is the frame being shown. It is probably left over from an earlier debugging use. I am calling it bmpFrame. The comment above it already says it is a new copy of the background so we do not draw over the original, and that still reads correctly.

The code offers a couple of other routes. I could leave the names and add comments, but a comment next to "cFootData" explaining that it is really the torso is worse than a correct name. I could also lift the sprite lookups into a helper. Many lines repeat cAnimationIntro.lstSprites[(int)eSprite].cSpriteData, which is the same object as cSD, and could be shortened. That would be a further refactor of the animation selection, though, and I want this step to be a pure rename that is easy to review. That simplification can come separately.

Because these are locals, the only risks are a missed use and a clash with an existing name. C# rejects a local that shadows another local in an enclosing scope. I need to check that eSprite, cTorsoLimb and bmpFrame are not already declared elsewhere in the method or in the nested blocks. The torso lookup is probably used further down, where the frame offsets are applied, so every later reference to cFootData in that block must be renamed too. The same goes for any other uses of currentEnum and bmpBoundingBoxes beyond the ones I know about. The compiler will catch any I miss. The dispose logic must stay as it is: picBoard.Image gets bmpFrame, and the previous image is disposed only when it is non-null and not bmpBoard.

Nothing outside this routine should need to change, since none of these names are fields or parameters. I should still search the project for the old names in case something refers to them in comments or documentation.

For verification, the project has to build cleanly, which proves every reference moved together. The intro should then render exactly as before. BettyBoop and waldo should switch animations at the end of their frame sequences. Sprites should appear only near the lens, and the board should refresh each tick without leaking bitmaps or disposing bmpBoard. A frame-by-frame comparison of the output before and after would pin the rename down as behaviour-neutral, with the caveat that the random animation choice needs a fixed seed for that to work.